The order-screen linking window (Tools > Order screens) greets each waiter's screen and lists it, but it does not remember which screens were linked. Once BuscarPP is on, the main form answers order requests from any device that writes to its port. Only the screens linked in this window should be served, and that link should survive a restart.

Right now the listener in frm_sincronizar_PP answers each Tipo 1 greeting with "true", the way Form1.PermaListen does, and adds the sender's address to lst_pantallas. Nothing is stored beyond turning on BuscarPP. On the Form1 side, a request is handed to ResolverPp whenever idJornada != 0, whoever sent it. I want to store each greeted address in a new string setting, PantallasPP, kept as a comma-separated list, and save it as soon as it arrives so the link persists. I also want Form1 to check the remote IPEndPoint's address against that list before it starts the ResolverPp thread.

I check for duplicates by splitting on commas and looking for an exact match, not a substring. That way 192.168.0.1 does not count as already present just because 192.168.0.10 is. When the setting is empty, Split yields one empty entry, so nothing matches. In that case I write the address alone so the list never starts with a comma. The setting has to be added to the Settings definition. A test should check that greeting twice stores the address once, and that Form1 ignores requests from an address that is not in the list.